When a user types a date into the date box, the day is checked against the wrong month length. Today the length comes from the current year, or in the eight-digit form such as "20240315" from the current month, rather than from the year and month that were typed. So valid dates like 29 February in a leap year can be rejected or clamped, and impossible days can slip through, depending on today's date. In lunar mode, months after a leap month are also measured wrongly. Typed dates should be validated against the real length of the typed month in the active calendar.

At the moment `thisYear` comes from `calendar.GetYear(CurrentDate)` and `thisMonth_Days` from the current month. In the separated-date branch the month length is `calendar.GetDaysInMonth(thisYear, month)`, so the typed month is used but the year is the current one. In the eight-digit branch the parsed day is compared against `thisMonth_Days`, which is the current month's length. In both cases today's date decides what counts as valid, so leap years and short months are judged against the wrong month.

I'll add one helper that takes the typed year and month and use it in both places. The initial `thisMonth_Days` stays as it is. For solar mode I use `DateTime.DaysInMonth(year, month)` rather than the Korean solar calendar, because the typed year is a Gregorian year checked against 918..2050, and the Korean solar calendar counts years differently. It probably has the same month lengths, so Gregorian lookup gives the right answer. For lunisolar mode a typed month is a display month, but `KoreanLunisolarCalendar` counts months raw, including the leap month. So when `GetLeapMonth(year)` is positive and the typed month is at or past it, I look up month + 1. This follows how the Calendar control numbers lunar months.

The eight-digit check short-circuits the year and month bounds before it calls the helper, so an out-of-range year never reaches `GetLeapMonth`. I still need to confirm the separated branch validates year and month before it reaches the helper. The clamping of days beyond the month's length stays as it is. Tests should show that "20240229" is accepted and "20230229" is rejected whatever the current date is. They should also show that "2023.02.31" clamps to 28 and "2024.02.31" to 29. In lunar mode, a month after a leap month should get the length of the following raw month.